Across the codebase, strings already of type string get a needless extra ToString() call. This shows up in date-padding code, where Month and Day are checked for length, and in search-form code that splits text. The redundant conversions should go, and behaviour must stay exactly the same.

In this file there are two methods that build a date from `pp.ToDateTime(x, k, j, ...)`. Each one assigns `ph.Month.ToString()` to `Month` and `ph.Day.ToString()` to `Day`. Each then tests `Month.ToString().Length == 1` and `Day.ToString().Length == 1` before adding a leading "0". `Month` and `Day` are already strings, so the second `ToString()` only returns the same instance. It does nothing except add noise. I will drop it and test `Month.Length` and `Day.Length` directly. The padding result stays the same for every value: one-digit months and days still get the "0".

I could rewrite the padding with a format string such as "00". That change is bigger and goes beyond simple cleanup, so I am holding back from it. The same pattern appears in the date helpers under `IxtaTec.hesab`. It also appears where `Text.Split('-')[0].ToString()` is passed to `vc.searchItem` and `decimal.Parse`, and those places should be tidied too. A test should confirm that single-digit and double-digit months and days give the same zero-padded output as before.